The file tests have two separate tests that each place the same panel type and save it as "42A". One checks that the saved type reopens and resaves identically. The other checks that the .msb symbol file holds an entry for every frame, add-on and tile. The setup is duplicated, which costs time, and the two checks describe one save. Merge them into a single test. The saved type should still be shown to write a symbol for each part to the .msb and to round-trip to the same file. The merged test's summary should say both.

Today SavedTypeOpensAgainTheSame calls PlaceType, sets txtPanelTypeDescription to "Reception" and saves as "42A". It then records the frame bounds and placed tiles, asserting there are 3 tiles. It reopens after New, checks the bounds and tiles again, saves as "42B", and compares the two .pty files once the panel-type name is normalised. SymbolFileHoldsEachFrameAddOnAndTile repeats PlaceType and SaveAs("42A"). It then reads 42A.msb and asserts NumSym=11, ten SN= lines for the frame, top cap and add-on parts, and five AV= lines with the xx wildcard forms. Each SN and AV value is followed by vbCrLf, so a longer name cannot match as a prefix.

I'll move the .msb assertions into the first test, directly after SaveAs("42A") and before FrameBounds is taken. They run against the freshly written file, before New and reopen can touch anything. The only difference in setup is the description text. It probably doesn't change the symbol entries, but I'd still check that the .msb writer ignores the description, or NumSym and the names could shift. I considered a shared helper that both tests call. That would keep two tests but still place and save twice, and the point is to cover one save once, so I'll merge.

The second test goes away entirely. The doc summary grows to say that saving writes a symbol for each part to the .msb and that reopening and resaving gives the same file. The merged test then pins down the symbol count, every SN and AV name with its CRLF terminator, the 3 tiles, and the round trip to the same .pty text once the panel-type name is normalised.